The code that builds the pending-changes tree casts values to string with "as string" throughout, even where the value is already a string: the parent node's CFA passed into every Update call, the target workspace names, a baseline's creation date, and the decorators. These casts do nothing, hide the real types, and add noise to code-analysis output. Related UI code elsewhere has the same kind of redundant casts. I want these no-op casts gone so the code reads plainly and warnings point at real issues. The tree's labels, decorators and flow icons must not change at all.

The tree-building code repeats one pattern. Each node's Update call, from components and unresolved folders through local changes, conflicts, the outgoing, incoming and suspended groups, baselines, change sets, change folders and single changes, gets parent.CFA as string as its last argument. The decorator assignments do the same with componentDTO.TargetWorkspaceName as string, workspaceDTO.TargetWorkspaceName as string and baselineDTO.CreationDate as string. When reading the flow target, the code also takes Decorator1 and Decorator4 as string before combining them with null-coalescing.

Applied to an expression that is already a string, "as string" is a no-op. It always succeeds and returns the same reference. These members are probably already string-typed: CFA is passed straight into a parameter that expects a string, and the target names and creation date are assigned to Decorator1, which is compared with string.Empty. I still need to check each declaration. That check is also a guard. If any of these turns out to be object, removing the cast makes the compiler reject the assignment or the call. It cannot quietly change what runs. CreationDate is a similar case: a value type could not take "as string" at all, so it has to be a reference type, and most likely string.

I considered keeping the casts but writing them as direct casts, or adding a helper that turns a node's CFA into a string. Both keep the false suggestion that the type is uncertain. The simpler fix is to drop the cast and let the declared types carry the meaning. The same goes for the "?? string.Empty" fallbacks. They do real work because the names can be null, so they stay. Only the cast in front of them goes. In the Decorator1/Decorator4 line, the trailing "?? null" is redundant, and the existing comment already says so. It is harmless and changes nothing, so I leave it out of this pass, which only removes casts.

Null handling is the edge case I need to get right. When the operand is null, "as string" gives null, and the operand itself is also null. So null target workspace names, a null CFA and null decorators all behave exactly as before. The emptiness checks on Decorator1 that choose the outgoing flow icons, the offline variant built from targetRepo.State, and the "[connection]" suffix on targetName all see the same values. When ChangeSetsResolved is false, the placeholder "fetching" node still gets the parent's CFA.

Related UI files have the same noise, and I want them consistent. There is a cast of treeView to TreeView before reading SelectedItem, a cast of null to DependencyObject when calling MessageDialog.Error, and casts to ProcessAreaDTO when reading Name from a project area DTO and a team area. Each of these is only safe to remove if the static type already exposes the member, or, for the null argument, if overload resolution stays unambiguous. I need to confirm that for each site before removing the cast.

Because the behaviour should not change, the main check is that everything compiles. Beyond that, a test should pin down the tree for a fixed sync model. It should cover a component with and without a target workspace name, a foreign workspace, a target repository that is not logged in, a baseline whose change sets are unresolved, and one populated child of each node type. It should then compare labels, Decorator1 and Decorator2, LeftFlow icons and the CFA of each node with what the current code produces. A rerun of code analysis should also show that the redundant-cast warnings are gone.